The notification category enum only covers a few cases, ending at User. Events coming from the remote control system can also be empty, be commands, communications with a site, system events, link failures or alarms. These currently cannot be categorized, so the categories need to be representable for callers.

The enum in the ValreVex.RemoteControls.ObjectModel namespace stops at User = 3. Any event record that falls into another bucket has no faithful value. That includes an empty record, a command, site communications, the system itself, a failed site link or an alarm. Whatever maps incoming records onto this type probably has to either squeeze them into an existing member or throw. I'm appending Unknown, Command, Communications, System, LinkError and Alarm with explicit values 4 through 9. Existing numeric values stay unchanged, so anything persisted or transmitted as an integer keeps its meaning. Reusing 0 for "no category" would have broken that.

The code that parses or converts raw event records into this enum still needs a look. It has to produce the new members, especially Unknown for empty records. Any switch statements over the enum probably also need cases for the new values. A test should confirm the explicit numeric values of every member, old and new, so that the mapping stays stable.